In the Turret class, the field that holds the direction the turret is turning toward is spelled `tragetDirection`. The misspelling appears throughout the turret's aiming, idle wandering, rotation and fire-readiness logic. It makes the code harder to search and read, and it invites someone to add a second, correctly spelled field by mistake. Please correct the name everywhere it is used in the turret. Behaviour must not change: turrets should aim, idle, rotate and decide readiness to fire exactly as they do now. This belongs with the other naming clean-ups going on across the codebase.

Turret keeps a private Vector2 named `tragetDirection`. It is set in several places. In setup it starts as `Vector2.Up.Rotated(GlobalRotation)`. While there is a target it becomes `target.Position - GlobalPosition`. When the idle timer reaches `idleCd`, it is set to a random rotation of Up. The processing code then reads it to measure the angle from `GetDirection()`. If that angle is at most `Mathf.Deg2Rad(rotateSpeed) * 0.01`, the turret snaps straight to the direction. Otherwise it rotates by `rotateSpeed` scaled by delta, in the sign of the angle. The same field also sets `readyToFire`: in the laser branch of processing, in `Shoot()` and in `IsFiring()`, where `requireAim` asks for the angle to be within 2 degrees. The only problem is the name, a transposition of "target".

I'm renaming it to `targetDirection` and leaving it a private field of the same type. This follows the other identifier clean-ups being made alongside, such as `angel` to `angle`, `temp` to `positions` and `_Self` to `_Bar`. I'm not tidying anything else while I'm in here. The near-duplicate readiness expression in processing, `Shoot()` and `IsFiring()` could be folded into one helper. I'm leaving that for now, because this should be a pure rename with nothing else to review. The odd angle math, like `GD.Randf() * 360` passed to `Rotated`, stays as it is too.

Because the field is private, nothing outside Turret can refer to it. Every use sits inside this class: setup, the targeting and idle branches, the rotation step, the laser readiness check, `Shoot()` and `IsFiring()`. Each one has to be renamed together with the declaration, or the build fails. The compiler will catch any I miss, so the risk is small. One thing still to check: whether any scene or resource file refers to the field by name. It isn't marked `[Export]`, so it probably isn't serialized, but I'll search the project text to be sure. I'll also search for other occurrences of "traget" elsewhere.

There are no edge cases in behaviour, since only the identifier changes. The initial value, the update points and every comparison, including the 0.00001 snap threshold and the 2-degree aim tolerance, stay the same. Nothing reflects on field names by string here as far as I know, but the project search covers that worry as well.

A test doesn't need to check the name itself. It should pin down that aiming still works after the rename. For example: give a turret a target at a known offset, step processing, and check that it rotates toward the target. Then, with `requireAim` set, check that `IsFiring()` returns true only once the heading is within 2 degrees of the target direction. A clean compile plus a quick in-game look at turrets tracking and idling is probably enough.